In Tools > Export, some entries do nothing when tapped. Choosing the Trimble road design (RXL) entry, the static survey report entries or the cross section entry gives no file and no message. Users need to take a road out as RXL, save the report of the last static session as text, and get the job's cross-section points as CSV with their offsets from the station. Roads and the static report do not belong to a job, so they should work without an active job. Every export should end with a clear sign of whether it saved or failed.

The item click handler in this export activity sorts entries into two groups. The coordinate system file opens ExportCoordinateSystemActivity and returns. Every other entry falls through to a check for an active job, which alerts when there is none. Beyond that check, only some entries lead anywhere, JXL for example, which opens ExportJxlActivity. The road design, static report and cross section entries appear in the list but match no branch, so a tap does nothing.

Roads and the static report are not job data, so they must be handled before the active-job check, next to the coordinate system case. For the road, the user first has to pick one. The app already has a road list that can be opened in select mode, so I start it through AtomNavMethods.StartDataRoadsActivity with ViewRoadsType.ViewAndSelect and request code AtomRequestCode.main_export. I read the choice back in OnActivityResult, taking it from the NavBackKey extra as a serialized NamePoco. I could build a separate road export screen, but that would add a whole activity just to choose one item. Reusing the list keeps the flow the same as everywhere else roads are picked. I only act when the result is Ok, so backing out of the list exports nothing. With the name, I open the road through roadService and hand it to ExportRxlRoadAsync.

The static report needs no input. I ask receiverService for the last static survey report and pass its serialized content to importExportService.ExportStaticSurveyReport as a txt file, named after the session's log file without its extension. If no session has been recorded, the report comes back null. That has to count as a failure rather than throw, so the null check comes before the export call.

Cross sections are job data, so they belong after the active-job check, next to the JXL branch. I take the sections from roadService and wrap them in a CrossSectionExporter with the offset and elevation parser. The export runs over the job's data sets using the first data set's SRID and the default CRS. It is asynchronous, so I continue on the UI synchronization context before touching any views. I treat only a task that ran to completion and returned a non-null result as success. For the road export I check completion before reading IsSuccess on the result, so a faulted or cancelled task never dereferences its result.

All three paths should report the same way, so I add one small helper. On success it shows a short toast with the common save message, and on failure an alert with the common operation-fail text. The exports pass the extension with its first character removed, FileExt.*.Substring(1), when building file names. I still need to confirm that this matches what the import/export and road services expect, so files do not get odd names. I also update the summary comment so it says roads and the static report are exempt from the job check. The new using directives come along with this: Newtonsoft.Json, System.IO, threading, and the Pcl poco, utils and import/export namespaces.

A test should pin down several things. With no active job, the road and static report entries still work while cross section alerts. Cancelling the road list produces no export and no message. A missing static report gives the failure alert. A successful export of each kind shows the save toast. The cross-section file contains points with offset and elevation relative to the station. A faulted background export lands in the failure alert and does not crash.